In the DSN declaration page, the numbered context menus that list pay lines and contributions filter entries by group status. They currently hide only groups marked Deleted. Groups whose status means the generated pay was excluded (GenerePaieExclu) still appear and get numbered. Users expect excluded pay groups to disappear from the pay and contribution lists, the way deleted ones once did. The rename or replacement of the status also has to be respected here. Otherwise the menus show entries the user has explicitly excluded from the declaration.

The page builds `_paies` and `_cotisations` and adds numbered commands to `_contextMenuPaies` and `_contextMenuCotisations` in three places: per-contract pay, per-employee pay without a contract, and per-employee contributions. Each place applies two tests. An entry is kept if it is not empty, and in two of the places it is also kept if its group is `SaisiUtilisateur`. Then it is skipped when its group's `StatutGroupe` equals `StatutGroupeDSN.Deleted`. The status model is changing so that exclusion of a generated pay is expressed as `GenerePaieExclu`. The check against `Deleted` therefore no longer matches what users mark as excluded, and those entries leak into the menus.

The fix is to compare against `GenerePaieExclu` in all three filters. I'm not adding it alongside `Deleted`, because the intent is a single "excluded" state. I keep the null-group case as "show", and I keep the contract-less condition on `paieSalarie.Contrat == null`, so pay lines already listed in the contract loop are not listed twice. Numbering through `++numeroPaie` and `++numeroCotisation` still counts only the entries actually added. Other code that still references `Deleted` probably needs the same update, including the place that sets the status and any persistence or mapping of the enum. I still need to look at that.

A test should build a declaration with a contract pay group, a contract-less employee pay group and a contribution group, each set to `GenerePaieExclu`. It should assert that they are absent from the lists and that the numbering stays contiguous. It should also check that null groups and `SaisiUtilisateur` groups with empty values still appear.